Several roadway classes each manage their own transactions with near-identical begin, commit and rollback code, and the copies have drifted. Versioning a roadway, for one, does not roll back if an exception is thrown, which probably leaves its transaction open. Every multi-step save or delete should commit only when all steps succeed, and roll back on a failed step or an exception.

Today the service inspection class has a private InTransaction(Func<Result>) that begins a "RoadwayServiceInspection" transaction, runs the work, rolls back and rethrows on an exception, rolls back if the result has failed, and otherwise commits. The roadway tool class has the same helper hard-wired to "RoadwayTool". The inspection type and observation definition deletes write the pattern out inline and add the rollback's result to the returned one, which the private helpers do not. Versioning has no try/catch at all. These copies keep drifting, and that is the real problem.

I want one shared InTransaction that takes the transaction name and the work, probably on the common base these classes derive from (that still needs a look), and every caller passes its existing name. Add, Update and Delete here keep the same work and only pass "RoadwayServiceInspection". A per-class helper with a fixed name cannot be reused, and keeping the inline copies leaves the gap in versioning. One open point is whether the shared helper adds the rollback result to what it returns. The inline deletes did, so I should check that their callers see no difference. A test should show three things: a failed step rolls back and returns the failure, a thrown exception rolls back and rethrows, and a clean run commits.